Each dialog built on SellatorForm creates its own header bar, buttons and labels in code, with its own private helpers. frmLogin, frmZoneDialog and frmCopyMessageBox all repeat the same steps: position, size, bold Arial font, colours, and adding the control to the form. The copies have started to differ. We want the dialogs to share one way of building these controls, so they look the same and the per-form boilerplate goes away.

Today frmLogin has a private NewButton that always makes a btSmallEmpty SellatorButton 48 pixels high. frmZoneDialog has its own private NewLabel with a fixed height of 30 and a 12 pt font, plus a NewButton that takes a caption. frmCopyMessageBox builds its header and label by hand. Each form creates a SellatorHeader the same way: inset by a margin and as wide as ClientSize.Width minus twice that margin. Some forms then add everything through Controls.AddRange. When a new control is left out of that list, it never appears.

I will move general-purpose versions into SellatorForm as protected functions. NewHeader takes a margin and a height. NewButton takes name, position and size, with an optional button type that defaults to btSmallEmpty. NewLabel takes name, bounds, font size and alignment, and an isValue flag: a value label gets black text on white, and any other label gets white text. Each helper adds its control to Me.Controls, so callers can drop their AddRange calls. I am not keeping a fixed height or font size, because the forms really do differ: 30 versus 34 versus 60 pixels, and 11, 12 and 14 pt. Header depends on ClientSize, so each caller must set ClientSize before calling NewHeader, as the current constructors already do.

Callers need updating. frmZoneDialog's caption button clashes with the new NewButton overload, so I will rename it to NewAdjustButton. Controls that no longer need WithEvents, such as the header and the plain labels, can lose it. A test should check that each dialog still has every control at the same bounds and colours, and that every control is present in Controls exactly once.